On a promotion's multimedia screen, brand videos, augmented-reality items and web games open in a popup layered over the multimedia page, not as pages of their own. The players are full-screen content with their own back button, so they should open as a proper page and return to the multimedia page when closed. Nothing in the job tests covers this screen either. The players should open this way, and there should be a test that proves videos, web content and installable games each reach the right place.

Today the multimedia view model builds its Videos, AugmentedReality and game entries with callbacks that call NavigationService.NavigateToAsync. The category 13 videos go to VideoPlayerPage with o.Url. The category 18 augmented-reality items go to WebPlayerPage with o.Url. Games whose Kind is GameKind.Web go to WebPlayerPage with o.LaunchUri. All three pass NavigationMode.PopUp, so each player opens in a popup layer over MultimediaPage. That does not suit a full-screen player with its own back control. It probably also means the navigation stack never treats the player as the current page, which a test driving the session through CurrentPage would notice.

The fix is to pass NavigationMode.Modal at those three call sites. Each player then becomes a real page and closing it returns to MultimediaPage. I am only changing the mode argument. The other branches of the game handler stay as they are, and the icons, names and category filters stay too. One option would be to special-case only the video player. That would leave the web player with a different behaviour for augmented-reality items and web games, and the web player has the same back-button design, so all three change together. Before settling I still need to check how VideoPlayerPage's Back and WebPlayerPage's btnBack pop themselves, so that closing a modal really lands back on MultimediaPage.

For coverage I want one scenario test in the jobs tests. It uses the existing StartPromotion helper and opens the multimedia tab with "tap 3". It taps the brand film and waits for "== VideoPlayerPage", then asserts that the single VideoPlayer's Source is the content URL, taps Back and waits for MultimediaPage again. It does the same for the augmented-reality item, checking the WebView's UrlWebViewSource.Url and using btnBack to return.

Games have two paths, and both should be pinned down. The game's app check goes through IPackageManager, so I register a small fake as a singleton through Bootstrap. The fake reports an Installed flag from CheckAppInstalled and records the URI passed to OpenApp. With the flag off, tapping the game row should open the store listing; I read that from Launcher.LastOpenedUri. With the flag on, the same tap should call OpenApp with the game's app URI. The game row is found one line above its "Pack Puzzle" label. That offset is fragile if the layout changes, but it is the simplest way to reach the tappable entry.